The logger code is harder to read than it needs to be. Many methods declare a local `Result`, assign it once and return it on the next line, and many expressions carry casts that add nothing, such as `(int)` on byte color channels before `IntToStr`. This noise hides what the methods actually do and makes review slower. I want these spots simplified to direct returns and plain expressions. Every logged string, key name, color value and hex conversion must stay exactly as it is today. The related files should get the same cleanup so the style stays consistent.

Right now several small members follow the same pattern. They declare a local `Result`, assign it once and return it. This covers `Installed`, `get_About`, `stored_About`, `get_Name`, `CreateInstance` in the class factory, and the static helpers `GetRGBColor` and `HexByte`. None of them has a second path that reuses `Result` or changes it before the return. A direct `return` of the expression means the same thing and reads more clearly.

The casts are the other kind of noise. When a color is logged, each of `Value.R`, `G`, `B` and `A` is cast to `int` before `IntToStr`. The key-name code casts `Key` to `int` before `Char.ConvertFromUtf32`. The shift-state loop indexes `ShiftStateNames` with `(int)i`. `GetRGBColor` casts each shifted byte to `int`, and `HexByte` casts the shifted nibble to `byte` and then casts the sum to `byte` again. In C#, `byte << n` already gives an `int`, and byte operands are widened for arithmetic, so these casts do not change any value.

The one real risk in dropping a cast is overload resolution. If `IntToStr` has more than one integer overload, an argument without the cast could bind to a different one. A byte argument should still prefer the `int` overload, but I still need to check the `IntToStr` signatures to be sure. The same care applies in the companion file, where `(long)` casts on `uint` fields such as `dwMemoryLoad`, `dwMajorVersion` and `dwBuildNumber` go away. A `uint` widens implicitly to `long` but not to `int`, so it probably still lands on the same overload. I also need to confirm that `Key` and `i` have types that convert implicitly to `int`. If either were an enum or some custom type, removing the cast would not compile. The compiler will catch that, so I would see it as a build error rather than a silent change in behavior.

I am keeping this purely mechanical on purpose. `HexByte` does an odd +1/−1 dance with the nibble index, and it is tempting to rewrite it. I will leave its logic as it is and only drop the redundant inner cast. `((Value & 0xf0) >> 4) + 1` is at most 16, so the outer `(byte)` cast still holds the value, and the lookups index the same characters. `GetRGBColor` keeps its byte swap, with red moved to bits 16–23 and blue to the low byte. Only the cast clutter goes. The method-local variables `R`, `G` and `B` stay, because they make the channel extraction readable.

The companion file needs the same treatment so both stay consistent. That means its `Connection` getter, its color-detail casts and the `(long)` casts in the memory and version info. That file also renames a `Code` local to `KeyName` in its key-name switch, which matches the name used here. None of this should change any public surface or any logged text.

Tests should pin the outputs down so nothing drifts. Logging a color should still produce the same four detail strings for the R, G, B and A values, including edge values like 0 and 255. A letter key should still produce `VK_` plus that letter. The shift-state text should list the same names in the same order. `HexByte` should still give two uppercase hex digits for 0x00, 0x0F, 0xF0 and 0xFF. `GetRGBColor` should still swap red and blue for a few known colors. `Installed` and `stored_About` should still return what they returned before.